The instrument window has two default-value mistakes. When no tank capacity is configured in the INI, the fuel gauges scale to the wrong maximum: the FUEL-1 label says MAX 39.5 but its gauge uses 29.5, and the FUEL-2 label says MAX 29.5 but its gauge uses 17.0. The bezel menu item is also backwards. It offers "Show Instrument Cluster" while the cluster is already visible. Readings and the menu should match what the user sees.

In the fallback branches for FuelTank1Gauge and FuelTank2Gauge, each label text is set to one capacity and the gauge scale to a different number. fuel2Gauge gets 29.5 beside the "MAX 39.5" FUEL-1 label. badGauge gets 17.0 beside the "MAX 29.5" FUEL-2 label. It is unclear why the fields are named fuel2Gauge and badGauge, but they pair with label1 and label2 respectively. So the fix is to make each fallback scale equal its own label, 39.5 and 29.5. I am leaving the INI-configured branches alone. The instrument tests that simulate fuel quantities, including the RD2015 case that multiplies by 2.72155422, probably need their inputs moved to the new full-scale values so they still hit the intended needle positions.

For the bezel, the menu text is set to "Show Instrument Cluster" when bezelParent.Visible is true, which is the opposite of what it should say. I can't just flip the label. toggleBezelToolItem_Click decides what to persist by comparing that same text: it writes EnableBezel false when the text is "Show". Both places must swap together, so that "Hide" while visible writes false and "Show" while hidden writes true. Otherwise the visible action and the saved setting would disagree. The Checked == true guard and the reset of Checked to false stay as they are.

A test should pin down that the gauges read full at 39.5 and 29.5 with no INI entry. It should also check that the menu says "Hide Instrument Cluster" while the cluster is shown, and that clicking it stores EnableBezel as False.